The `Abb` interface's explicitly implemented object property is being renamed from `dy` to `pm`. Until every implementing class follows, they no longer satisfy the interface and the project won't build. All four implementations in this file need to match the new member name so they compile again and callers using an `Abb`-typed reference keep working.

This file has four classes, and each one explicitly implements `Abb.dy` as an object property. The getter is `bug.x(this)` and the setter is `es.x(this, value)`. The interface member is now named `pm`. An explicit implementation has to name the interface member exactly, so each `object Abb.dy` block now points at a member that no longer exists. That stops compilation.

The simplest fix is to rename each explicit implementation to `Abb.pm` and leave its accessor bodies alone, so the getter and setter behave exactly as before. I won't switch these to implicit public properties. The doc comment says the member is deliberately explicit so that callers need an `Abb`-typed reference, and that should stay true.

Other code probably still uses the old name. Anything that reads or writes `.dy` through an `Abb` reference elsewhere in the project will need a look. The same goes for other implementers, and for reflection or serialization that finds the member by name.

A test should set and get `pm` through an `Abb`-cast instance of each of the four classes. It should check that the value goes through `es.x` and comes back through `bug.x`.